UI tests that need the main TRANSYT window each repeat the same setup: turning off the welcome screen and usage tracking, building frmTRANSYT, showing it and closing it afterwards. This duplication is fragile and easy to get wrong. Tests should get a ready main window from one shared place instead.

Right now the Aimsun settings-window test sets ShowWelcomeScreen to False and UsageTrackingRunCount to -1 itself. It constructs a new frmTRANSYT before adding the data file, shows it, and closes it in the Finally block next to disconnecting the Aimsun connector. The library-file test carries a near-identical copy of that setup. Every new window test would need the same lines again, and a missed setting would bring up a welcome screen or tracking prompt. I want a shared helper that does this, AppTestSetup.MainWindow(), which returns the shown window so callers such as the library test can still click its menus.

In the Aimsun test I keep the AddExistingFile call before the window is shown, as it is today. The Finally block then only disconnects the connector. Closing the window becomes the helper's job, probably through teardown, and I still need to confirm that. The existing assertions on the tab count and the "/2)" suffix should still pass without changes.